The duplicate-result bar has no way to say a result came from card sync, so sync results can't get their own messages or name-only comparison. The translation language set also lacks Amharic, Kazakh, Malayalam, Mongolian, Nepali and Punjabi, so the translation screen cannot offer them.

Right now `DuplicateResultBarType` knows only `None`, `FindDuplicate` and `FindTheSameName`. The duplicate-result bar code is moving from the old `WCRESULT_BAR_TYPE_*` names to this enum's names, and it needs a sync-card member. That member decides whether `isCompareNameOnly` is set and which UI strings are used. I am adding it at the end with the explicit value 3, so the existing values stay as they are. The translation set runs through the `PPTRANSLATION_LANG_*` names and currently ends at Urdu. The translation UI is switching to those names, and its language list includes the six languages that are missing here.

I am appending the six new languages after Urdu rather than slotting them in alphabetically. These values are probably cast to int and handed to the translation engine, as `mLangSource` and `mTranslateLang` are, so reordering would shift every later value. I still need to check that the implicit values the new entries get match what the engine expects for those languages. A test should pin down two things. The six languages must appear in the selectable list and carry the right numeric IDs. The sync-card type must turn on name-only comparison and pick the sync-specific strings.